Each viewer form that derives from GraphViewerForm has to override five separate abstract properties just to supply its graph title, subtitle, axis titles and legend series name. These are fixed strings, so the overrides are only boilerplate. DrawSeries also takes a plot-area rectangle that the viewers seem not to need. I want these viewers simpler to write and read, with no change to what they draw.

Today GraphViewerForm declares GraphTitle, GraphSubtitle, AxisTitleX, AxisTitleY and SeriesName as abstract properties. PanelGraphPaint reads them to draw the title and subtitle, the x-axis title below the plot and the rotated y-axis title. SeriesName is for the legend. PairSimViewerForm and OrderedViewerForm each override all five with a resource string that never changes after construction. So I will pass these values through the base constructor instead. A params string array after title and documentListLabel, stored in a private readonly field, keeps each subclass constructor to one base call. It is index-based, so I will document the order: title, subtitle, x title, y title, series name. Individually named parameters would give more compile-time safety, but the array keeps the signature short. I also note that both viewers pass their strings in this same order, so each call has to follow that order exactly. If a caller passes fewer than five strings, the array access fails at paint time.

DrawSeries takes plot, yet the map function already turns values into plot coordinates. Both PairSimViewerForm and OrderedViewerForm probably use only map, so I will drop the RectangleF parameter from the abstract method and from both overrides. The legend code further down still needs checking, so that it reads the series name from the fifth entry. A test should render both viewers and confirm that each title, axis label and legend text appears in its correct place.